Entity states, entity events and network sub-command numbers are spread across several overlapping enums. The transform component uses one set, the skill, dart and UI code use others, and the same state (frozen, dead, skill in use) or the same event (interrupt moving) has different names depending on the file. Because of this, the interrupt raised after a knock-back, and the one raised when entering a run map, do not clearly reach the listener that stops movement. Each state, event and command should have one shared name so senders and listeners agree.

Today the transform component registers its handlers under EntityLogicEvent: TRANSFORM_CHANGED goes to OnEntityStateChanged and MOVING_INTERRUPT goes to OnMovingInterrupt. When a move ends with the pushed flag (0x00002000) set, it fires EntityLogicEvent.TRANSFORM_INTERRUPT. That is a different member from the one OnMovingInterrupt listens on. Unless the two happen to share a value, the component's own interrupt after a knock-back never reaches its interrupt handler. The main player logic component raises yet another name, GameLogicEvent.InterruptAutoTrans, when entering a run map. With three names for one idea, it is hard to tell which pairs actually connect.

States have the same problem. This file checks EntityStates.FROZEN, HIDE and PARALYSIS. Elsewhere, code checks EntityState_SkillToTrigger, EntityStateType.EntityState_Death and ENTITY_STATE.ENTITY_STATE_DEATH; the first two are cast to different integer types (byte and uint) before calling HasEntityState, and the third is passed uncast. The dart component sets FROZEN on removal so that CheckTransAnimation and UpdateShadowPosition stop touching the entity. That only holds if the setter and the checker mean the same index.

I will move everything onto one event enum, EntityEvent, one state index, EntityStateIndex, and per-module command constants. This component registers EntityEvent.EntityStateChanged and EntityEvent.InterruptMoving, and the pushed case fires EntityEvent.InterruptMoving. It checks ES_FROZEN, ES_HIDE and ES_PARALYSIS, and it sends moves with move_command.PLAYER_MOVEMENT_CLIENTCMD_CS. The other consumers move to the same names: the skill component, the logic component (whose run-map entry now fires InterruptMoving with a null argument), the dart component, the cast processor, the SD actor and the fighting panels. I considered adding aliases in the old enums that point to the new values. That would keep both vocabularies alive, and the mismatch here came from exactly that kind of duplication, so I prefer a single rename across all consumers.

Some details need care. Firing InterruptMoving from inside the stop path now lands in this component's own OnMovingInterrupt. I have to check that the handler does not call back into the same stop routine in a way that loops. Follow mode is already set to None and the callback has already run before the trigger, and the pushed flag is read before set_follow_mode, so a second pass should be harmless. I still need to confirm that. The STOP opcode still forces the flag to 0x00000001, and both send paths still strip the knock-back bit before sending. Only the command identifier changes, so its numeric value must match what the server expects for movement. The same check applies to the skill, guild and charge commands.

HasEntityState and SetEntityState probably need to accept the new index type. Any remaining callers that pass a raw byte or uint have to be found and converted. Old event names such as EventID.SPELLING map onto members like OnClearSpellAction, and the skill-trigger state now maps onto ES_USEING_SKILL. I need to confirm that each mapping preserves meaning rather than just compiling. The files I am not touching in this pass still need a search for the old names.

For tests, I want to pin down several things. A pushed move's end should reach OnMovingInterrupt exactly once. Entering a run map should interrupt auto movement. An entity marked ES_FROZEN should skip animation checks and shadow updates, and BeatBack and SnapeBack should keep their doubled offset. Stop and rush packets should carry the movement command id with the expected flags.